Starting the application in a new folder still writes an empty users.txt with nazwa, typ and hash columns, although user accounts are no longer wanted. Startup should stop producing that file, and leftover single-use helpers around parameter saving should be tidied.

At startup, Program loads the lists such as powodystrat.txt and dostawcybaza.txt. If users.txt is missing, it then builds a "users" DataTable and writes it with its schema. Nothing about the user list should survive, so I drop that block entirely. I do not replace it with a lazy creation elsewhere. StartTests currently asserts that users.txt exists. I rename that test to StartOnNewFolderCreatesTheDocumentsDatabase and remove the file check. It should still pin the 13 tables, the ListaPowodStrat column name, and the open SqlConnTowarySp connection.

While I am in Parametry, the private Pola property just wraps typeof(Parametry).GetFields with public static binding flags. The loop that builds the "Parametry" table is probably its only remaining user. I need to confirm that LoadParameters does not reference it. Then I inline the call and delete the property. The saved output does not change: DateTime fields are written in "o" format, and everything else uses invariant culture.